The notification server misbehaves under concurrent use. Sending notifications from application threads while the polling thread is receiving can corrupt the socket state or throw, since the same socket is used from several threads. A client's STOP can change the respondents table while a broadcast is walking it. Dispose can send STOP messages while a poll is still running. A process that never calls Dispose may not exit, because the worker thread keeps it alive. The socket and the client table should be used by one thread at a time, senders should not wait long, and shutdown should be clean.

Right now the worker thread started in the constructor runs DoWork, which polls the socket. Judging by the comment in Dispose, it holds the poller lock for each Poll. Other threads use the same socket directly. SendNotification looks up respondents[clientKey] with no lock and calls socket.SendMessage. SendNotificationToAll holds syncRespondents while it iterates but does not take the poller lock. When a STOP arrives, the receive path calls RemoveRespondents without syncRespondents. Dispose sends its STOP messages under syncRespondents only, and takes the poller lock later, just for ClearSockets. So the socket is sent on while the poll thread may be inside Poll or a receive. A ZMQ socket is not meant to be shared across threads like that. The respondents dictionary can also change while another thread enumerates it, which throws.

My fix makes the poller lock the single gate for the socket. The lock already exists and DoWork already holds it around Poll, so it is the natural owner. Both send methods will take the poller lock and then syncRespondents inside it. Dispose will do the same: it sends its STOPs, sets shouldStopProcess and calls ClearSockets all inside the poller lock, and closes the socket after that. The STOP branch in the receive path will take syncRespondents around RemoveRespondents. Every path then uses the same order, poller first and syncRespondents second, so I don't add a lock-order inversion. The ACKN reply sent from the receive path runs on the poll thread, which probably already holds the poller lock. Monitor is reentrant, so that is fine either way.

If that were the whole change, a sender would wait for a full poll timeout each time, and might never get the lock at all. Monitor is not fair, and the loop takes the lock again right after releasing it. To fix the wait, each sender will first call poller.Pulse.Set() so the current Poll returns early. To fix the unfairness, I'll put a Thread.Sleep(1) at the end of each loop pass, outside the lock, so a thread that is waiting gets its turn. This costs about a millisecond per pass, which is acceptable for a notification channel.

I considered a different design: queue outgoing messages and let only the poll thread touch the socket, through a concurrent queue or an inproc pair. That keeps the socket strictly on one thread, but it changes how sends report failure and means reworking DoWork. The lock approach keeps the current structure, so I'm taking it.

I'll also mark the worker thread IsBackground, so a process that never disposes the server can still exit. Some edge cases. A Pulse set when no Poll is running probably just makes the next Poll return at once, which is harmless. A missing key in SendNotification still throws inside the locks, and the existing catch logs it. The Monitor releases the locks as the exception passes through. Because shouldStopProcess is now set under the poller lock, the loop sees it on its next pass, and by then the sockets are already cleared. I still need to check that DoWork stops polling when no sockets are left, and that it never touches the socket after Dispose closes it.

Tests should do these things. Call SendNotification and SendNotificationToAll from several threads while clients keep sending, and check there are no exceptions or lost sends. Have clients send STOP during a broadcast, and check that no collection-modified error appears. Call Dispose while sends are in flight, and check that every client gets its STOP before the socket closes. Finally, check that a host process exits even when Dispose is never called.